The dungeon minimap sits at the world origin when the scene is built, so its rooms do not land where a player would see or touch them on screen. Move the map canvas to a visible spot so the rooms can be seen and tapped.

DungeonScene builds the map as a "MapCanvas" object under the manager. Frame, Mask/Rooms and MapOrigin all hang beneath it. Nothing positions MapCanvas, so it stays wherever Obj leaves it, probably the origin. Every room and the map origin inherit that position. Touch handling now picks a collider by projecting its world position to screen space and accepting a tap within 60 pixels. The map readout also reports each room's transform position. So where the canvas sits decides whether rooms can be hit at all.

I'll set the canvas's world position to (900, 1650, 0) right after creating it, before the children are added, so they inherit it. I'm doing it here rather than moving individual rooms because MapOrigin and the room placement code probably work in local offsets. I still need to check that those offsets put the rooms on camera at that position. A test should build the dungeon scene and confirm each room's reported position falls near (900, 1650), and that a tap there reaches the room.